The on-disk sample rate for recorded and imported tracks is hardcoded as the literal 48,000 in several places. The recording and import paths could drift apart from the rate the disk track actually uses. Every converter should follow the same single definition of that rate.

In Grabacion, the _conversores dictionary builds a ConversorPista for Pista.Mic and another for Pista.Sistema, each with a literal 48_000. Importacion does the same for its one converter. These literals are meant to match the rate PistaEnDisco writes at, but nothing ties them to it. If that rate ever changes, the converters would resample to the wrong target without any error. I'm exposing the rate as PistaEnDisco.Frecuencia and having every ConversorPista take it from there. I'm not adding a separate shared constant, because the disk track is what owns the format. The value stays 48,000, so behaviour shouldn't change.

Other places that may hold 48_000 for the same reason, such as tests, WAV headers, or duration math, still need a look. While in Importacion I'm also dropping the null-conditional on pista in its finally block. That probably assumes pista is always assigned before the try, which I'll confirm. A test should check that converted output from both recording and import comes out at PistaEnDisco.Frecuencia.